The admin home page no longer builds against the current framework and Bootstrap libraries. It still uses enum members and call forms that those libraries have renamed or changed. That includes the license value kinds read for the calendar, the user role used to gate the page, the danger style of the alert, and the call that adds the heading and paragraph to the alert. The page needs to compile again and behave as before. The calendar should still show the subscription or trial start and end dates, and users below Manager should still get the red authorization alert.

This page does two things that touch renamed APIs. The first is the calendar events. When the app is not a public beta and a spicy GUI exists, it reads a license DataRow with `GetLicenseValue(Of DataRow)`. If the row exists, it builds two events from it: a start date in #337AB7 and an end date in #D9534F. In demo mode it builds the trial start and end events instead. The second is the Init path. A user whose `Ruolo` is below Manager gets a `tagBsDivAlert` with a heading and a paragraph that says the user lacks permission. Init still returns True and the page keeps rendering.

The code refers to `enNdujaValueType.Subscription`, `SubscriptionStart`, `SubscriptionEnd`, `TrialStart` and `TrialEnd`. It also uses `clUtente.enRuolo.Manager`, `enBsAlertOptions.Danger` and a one-argument `Tags.AddRange`. The libraries have moved on. The same kind of rename shows up elsewhere in the project: `enRuoliUtente.AmministratoreAzienda` becomes `ResponsabileAzienda`, `enStringContent.PlainText`/`Html` become `Dirty`/`Clean`, and `App.BaseApp` is now qualified as `Framework.App.BaseApp`. So this is a sweep to the current names, not a behaviour change.

I map each old member onto what I take to be its current counterpart. The license row becomes `LicenseRow`. The subscription dates become `LicenseStartedAt` and `LicenseExpiredAt`. The trial dates become `DemoStartDate` and `DemoEndDate`. The role check uses the shared `enRuoliUtente.Manager` instead of the nested enum on `clUtente`, which matches the role enum the manager pages already use. The alert style becomes `alert_danger`. I could add aliases or a compatibility shim in the libraries, but that would only hide the drift, and every other page is already being moved to the new names directly. Labels, colours, the `Date.MinValue` defaults and the `drLicense` argument on the date lookups all stay as they are. That keeps the calendar identical for both the licensed and the demo branch.

The `AddRange` call now needs a second argument, and I pass False. I still need to check what that flag controls in the current `Tags` API, so that False keeps the old single-argument behaviour and doesn't change ownership or ordering of `bsH` and `p`. The existing comment about `P` and `p` being the same variable still holds. I keep it, because the array literal depends on it.

There are some edge cases. The role comparison uses `<`, so the numeric order of `enRuoliUtente` must put Manager at the same relative position as the old nested enum did. If it doesn't, users at the boundary would gain or lose the alert. That needs a look at the enum's values, not just its names. The dates still come back as `Date.MinValue` when missing, so the calendar handles missing values just as it did. I must also make sure the namespaces imported by this file resolve `enRuoliUtente` and the Bootstrap enum without ambiguity.

For testing, the project must build first. Then I should pin down three things. A licensed non-beta install shows the two subscription events with the right dates and colours. A demo install shows the two trial events. A user with a role below Manager sees the red alert with the heading and the message that includes their `CI` field, while a Manager or above does not see it and the page still renders for both.